InsertServer can hand back the wrong server ID. It runs the insert and then reads the highest ServerID in the Servers table. If another client inserts a server between those two steps, the caller gets that other row's ID. The method should always return the ID of the row it just inserted, or 0 if none comes back, no matter what other connections are doing.

At present InsertServer runs the INSERT built in `builder` through SqlHelper.ExecuteNonQuery. It then issues a separate "SELECT MAX(ServerID) FROM Servers" through SqlHelper.ExecuteReader on the same connection object. MAX only matches our row if nothing else lands in between. Any concurrent insert from another connection makes us return a foreign ID. Rows flagged as deleted also count toward MAX. The fix is to read the identity produced by our own statement. SCOPE_IDENTITY() fits better than @@IDENTITY because @@IDENTITY could pick up an identity from a trigger on Servers. I want the INSERT and the SELECT in one batch, so the scope is certain. I'll append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the builder text and run the whole batch with a single ExecuteReader call. That call takes serverParameters, which the INSERT needs. The cast matters because SCOPE_IDENTITY returns decimal, and the reader reads the value with GetInt32.

ServerID still starts at 0 and stays 0 when no row or NULL comes back. The comments about the MAX query need rewording to match. I should probably confirm that SqlHelper.ExecuteReader has an overload that takes parameters with a connection. I should also check that the reader reaches the SELECT's result set after the INSERT, since the INSERT returns no rows. A test should insert two servers and check that each call returns its own row's ID. Ideally a second test would insert from another connection and confirm the returned ID doesn't change.